The lane movement highlight is set from a lazy LINQ query over the lane's source movements. It is then re-evaluated against live data whenever the highlight is read, so the highlighted set can drift from what was true when the lane was selected, and it repeats work on each read. The highlight should be a fixed snapshot taken at selection time, matching how other highlight assignments behave.

When a lane is selected, the handler assigns Site.CurrentLaneMovements_ForHighlight in one of two ways. If Site.CurrentMC is Movement_class.All, a movement counts when it exists and any of its ExistingLaneMovMCs has Flow_proportion > 0. Otherwise it counts when a class entry matches the current class and has a positive proportion. Both results are unevaluated Where queries. Each later enumeration re-runs the filter and reads the flow proportions, and in the per-class query Site.CurrentMC, as they are then, not as they were at selection. Calling ToArray materialises the set once. I keep the property type as it is and don't copy into a new list type. The same fix is going into the leg item highlight, where a Concat chain would otherwise keep growing.

The two filter conditions stay exactly as they are. An empty match still gives an empty array, never null. A test should select a lane, then change the current movement class or zero a flow proportion, and check that the highlighted movements still reflect the moment of selection.